The settlement flow states no longer build against the shared core library. The flow-state request states, the settlement "after" routing types and the manager's receive-response type have all been renamed there, and the manager type now lives in a different namespace. This mail-sending settlement state still uses the old names, like its sibling states. It should compile against the current core names and behave exactly as before: the same success and failure states, and the same routing to the top menu or back to the pre-settlement step after an error. Until then the settlement module does not build.

This settlement state runs in a fixed sequence. Execute sets the manager's receive-response type, casts Args to SettlementStateArgs, marks the state as executing and calls OnlineSuccessApi. If the send fails or times out, it sets ApiErr, marks the state abnormal, shows IDS_ERR_ONLINE_MAIL with the transport error text and calls OnlineApi with Cancel. OnlineApi routes on the button. Cancel sends the flow to termination; anything else goes back to retry the server information. When a response comes back, a DEFAULT_00 code in retCode[1] marks the state executed, stores the session id from the context and returns true. Any other code marks it abnormal and returns false.

None of that logic needs to change. The problem is naming. The core library now spells these enums differently: RequestState uses WaitResponse, ReceivedResponse and Error in place of EXECUTING, EXECUTED and ABNORMAL. SettlementAfterType uses TopMenu and PreSettlement in place of TERMINATION and RETRY_SERVER_INFOMATION. EAManager is now reached through the TorvovanManager namespace, not a namespace of its own. So I am changing the using directive and each enum reference here. I keep the mapping one to one so every branch reports the same meaning it did before.

The receive-type line needs the most care. RECEPT_TYPE_JAPANESE becomes ReceiveResponseType.None, which is what the sibling settlement states are moving to as well. Whether None means the same thing to whatever reads receiveResponseType still needs checking in the manager. I keep it consistent with the other states and do not invent a member. Keeping the old names as aliases in the core enums is another option. But it would leave two spellings for each value, and the sibling states already use the new names, so converting the callers is cleaner.

The edge cases are about order, not values. The state is still set to Error before the message box on both failure branches, so it is already recorded while the operator reads the message. On success, ReceivedResponse is still assigned before the session id lookup. A missing key therefore still throws after the state has moved on, and I am not changing that ordering here. Several comments in this class still mention ABNORMAL and EXECUTED by their old names. They are comments only, and I leave the wording alone for now.

The same rename has to land in every settlement state at once, or the module still will not build. That includes the notification state, the send state with its IC_IC card-type rename, and the result state, which switches to Sign and Receipt for its routing. Anything else that switches on SettlementAfterType or RequestState probably needs the same treatment and deserves a search.

A test should pin down the routing and states, not just a clean build. Cancel in OnlineApi should set AfterType to TopMenu, and any other result should set PreSettlement. Execute should leave the state at WaitResponse before the response arrives. A 00 result code should give ReceivedResponse and return true. A non-00 code should give Error and return false. It is also worth asserting that Execute sets receiveResponseType to None, so a later enum change cannot silently alter what the manager expects.